Renaming a ticket status group, or making any other edit that leaves its states' money effects unset, fails with TICKET_STATUS_EFFECT_HELD whenever open tickets sit in one of its states. A state sent without a money effect should keep the effect it already has. Confirmation should be demanded only when the request actually sets a different effect on a state that tickets currently hold.

Right now EnsureHeldEffectChangeConfirmedAsync pairs each incoming state that has a StatusStateId with its stored TicketStateDefinition. It treats the state as changed whenever Existing.MoneyEffect != Input.MoneyEffect. When the client leaves MoneyEffect out, the input value is null, so it never equals a stored effect. That makes every omitted effect count as a change, and the update is refused without ConfirmHeldEffectChange. The comment says this is intended. But clients that only edit names or ordering don't send effects, so a plain rename gets blocked once tickets are in the group.

The fix is to skip states whose input MoneyEffect is null. Only a sent, different effect gets counted. The comment and the summary text both need rewording to match. The save path should also keep the stored effect when none is sent, or the check would hide a real change; I should look at how the store applies MoneyEffect on update. The automation data test should cover this. After tickets have moved through the group, a PUT that reuses the existing state ids with no effects, where only nameEn goes from "Preparation" to "Prep", should succeed and return the new name.